Code written against the older names (App.DBG.VideoMenuWindow, VideoControlerSingleton.GetInstance with CurrentVideoPage and UnloadExternalVideoOpt) should keep working with the page navigator. The main menu should also refresh its video-menu state reliably whenever the video menu moves into or out of its own window.

Right now PageNavigator is one closed class. When the video page is dropped and the current page is a MainMenu_ViewModel, it raises NotifyPropertyChanged with WndMainVM.VideoPageMenus. That is a name kept somewhere else, not checked against the main menu's own properties. If it stops matching, the binding quietly never updates. I'll pass NameOf(MainMenu_ViewModel.ExternalVideoMenu) instead, so the compiler holds the name. I still need to confirm that the property is reachable through MainPage_ViewModel. A test should switch the video menu back while the main menu is showing and check that a change for ExternalVideoMenu is raised. It should also check that nothing is raised when another page is current.

For the old call sites I could add VideoMenuWindow and UnloadExternalVideoOpt straight into this class. I would rather make PageNavigator Partial and put those shims in a separate file, next to VideoControlerSingleton, which hands back A.D.Navigator. That way the legacy surface stays apart from the real navigation logic and is easy to remove later.